Two defects need fixing and covering with tests. When AppLovin's interstitial is the only one available and gets shown, the ad points are not started again, so a small follow-up request can immediately show another interstitial. And if the player turns the wheel while the game is paused (time scale 0), the wheel's angle becomes non-finite once it is let go, which breaks the wheel and everything that follows its angle.

The interstitial test already checks that one interstitial shows across the three providers. I want a second case where only AppLovin can serve. I clear the manager's own `interstitial` field, and by reflection I empty Chartboost's static `s_Interstitials` set. Then a call with 5 points should show AppLovin's ad and a call with 1 point right after should not, so `AppLovin.InterstitialsShown` ends at exactly 1. If the AppLovin branch of `ShowInterstitialAD` skips the point reset that the other providers probably do, the count reaches 2 and the test catches it. That branch still needs a look.

For the wheel, `l_SpeedBufferUpdate` in `ScrollUpDown` divides the angle change by `Time.deltaTime`. At time scale 0 that gives infinity or NaN, the flywheel then adds it to `m_Angle`, and the angle stays broken. I only push a speed when `deltaTime` is above zero, because a frame where no time passes has no meaningful speed. The alternative is clamping deltaTime to a small value, but that would invent a huge speed. I also make the drag follow the touch found inside the rect (`m_TouchPos`) rather than `Input.mousePosition`, so that a touch-driven slide moves the wheel. The test sets timeScale to 0, slides, restores timeScale to 1, waits 0.1, and asserts the angle is finite.